In the graphics settings dialog, clicking the background colour button, or picking a new grid colour, changes the project at once. Cancelling does not undo it. These colours should take effect only when the user accepts the dialog, as the trace colours already do.

At present colfondo_Click flips the button's BackColor between black and white and then writes it straight into oProyecto.color_fondo. colrejilla_Click does the same for oProyecto.color_rejilla once the ColorDialog returns OK. The trace colours are written only on accept, so a user who cancels keeps the trace settings but loses the old background and grid. The simplest fix is to stop writing to oProyecto in both click handlers and leave the value on the button. The accept path probably already copies colfondo and colrejilla into oProyecto, but I still need to check that before I rely on it. Otherwise removing these writes would drop the change entirely.

The test should open the dialog, toggle the background and cancel, then check that color_fondo is unchanged. Then it should reopen, toggle, accept, and check that the project holds the new colour and that it differs from the old one. The toggle only ever produces black or white, so a stored colour that is neither becomes black on the first click. The test still holds in that case. I will also fix the handler comment.